When the object holding the Google achievement controller is destroyed, for example on a scene change, its Google Play connection handlers stay attached to the static events. GameState also keeps saying the service is initialized, so a new controller never subscribes its own handlers. Connection callbacks then reach a dead instance and skip the live one. Each live controller should receive connection events.

In Awake, the controller subscribes OnPlayerConnected, onGooglePlayConnectionResultReceived and OnPlayerDisconnected to GooglePlayConnection's static actions. It does this only once, guarded by GameState.googlePlayServiceInitialized, which it sets to true. That flag is static-like global state, but the handlers are bound to this instance. Once the instance is destroyed, the delegates still point at it and the flag blocks the next instance from subscribing. The likely result is callbacks firing on a destroyed MonoBehaviour and a new controller that never hears about connection results.

I'll add an OnDestroy that unsubscribes the three handlers and resets GameState.googlePlayServiceInitialized to false, so the next Awake subscribes fresh. I also need a per-instance flag recording that this instance did the subscribing. Without it, an instance that skipped subscription (because another one already had) would clear the global flag while the subscribing instance is still alive. That would allow a duplicate subscription. The comment about later Awake calls should be qualified to "while this instance is alive". A test should destroy a controller, create a new one, and check that exactly one set of handlers receives connection events.